The GSTR-1 output has two defects. CGST and SGST amounts are written into each other's fields. The last advance-received (at) group can come out with no items. Both must be fixed so that the filed return matches the source data.

Where the item details are built from dt7, camt reads from the "samt" column and samt reads from the "camt" column. The central and state tax amounts are therefore swapped in the output. The fix is to map each field to its own column. The sibling routine in the other BL file has the same swap and needs the same correction.

For the advance-received section, item lists appear to be attached to each lstInv6 entry inside the loop that advances j. The last entry probably only gets its items on a branch that is skipped when the final row is one that gets skipped. The parallel code's comment describes exactly this for blank-place rows. Rewriting the loop's branching would be riskier than one closing step after it. That step assigns ilstItmDet4 to the last entry, guarded by lstInv6.Count > 0 so empty data doesn't throw. The other file gets the same post-loop close.

A test should check that camt and samt carry their own values. It should also check that a dataset whose last row is a skipped row still gives a final group with its items.